Searches that contain the %VERSION% placeholder have no shared way to handle it. A search with no known version can't match an actual version number such as 1.2 or 10.0.19041.1. I want one place that detects %VERSION% and fills it in, so version-bearing searches behave the same everywhere.

This class already defines placeholder constants such as VERSION, CPU and BITS, and it keeps the supported extensions. It has nothing that reports whether a text carries %VERSION%, and nothing that substitutes a value for it. Callers probably do this themselves, which makes the behaviour inconsistent. I'll add two extension methods on nullable strings. The first says whether VERSION appears, compared case-insensitively. The second replaces VERSION with a given version, or with a regex pattern that matches dotted numbers when no version is given. Both return safely on null input.

The pattern requires at least one dot, so "1.2" matches and a bare "7" doesn't. That keeps it from matching stray digits. The replacement is plain text, so the version isn't regex-escaped here. Callers that then use the result as a regex need a look to see whether they escape a concrete version. Tests should cover mixed-case placeholders, null text, and the fallback pattern matching multi-part versions but not single numbers.